Deleting keywords in the database management view misbehaves. The keyword delete prompt can appear even when a different management page is active. Also, when a selected keyword with children is deleted, its own children are not the ones gathered for deletion. Deletion should only apply to the keywords page and should cascade to the children of each keyword being deleted.

The delete routine receives a `page` argument, but the keyword branch only checks whether `treeStichworte.Selection.Count > 0`. A leftover selection in the keyword tree can therefore trigger the "Datensatz löschen?" prompt and keyword deletion while another page is current. I'm adding `page == selectedManagementPage.Stichworte` to that condition. That matches how a page-driven dispatcher should branch, and it is better than clearing the tree selection when pages switch. Per the existing comment, when nothing applies no question is asked and the default result comes back with ReloadNeeded false.

Inside the loop, the children are collected from `b.ChildrenKeyword`, but the object being deleted is `doa`. What `b` refers to needs a look. In any case, `doa` is the keyword whose children must go, so I'm switching to `doa.ChildrenKeyword`. The copy into `childrenToDelete` stays, because clearing ParentKeyword changes the collection being enumerated.

Tests should cover two cases. First, a non-keyword page with keywords selected shows no prompt. Second, multi-selection deletion removes each parent's own children.